In the PLU configuration view, loading a new PLU model with SetValues leaves the selection controls (price level, halo/lalo, sign, open/preset, PLU type, class, tax rates, departments, order-out and so on) showing state from the previous PLU. The PLU ID is also left unchanged. After a load, every selection and the ID should reflect the newly loaded PLU only.

Right now, when a new model arrives, the view model may wrap it in a PluDTO and then calls SetValues(lModel). The cached selection properties built from the old model stay in place, and mPluID keeps its old value. The UI therefore keeps showing stale choices and a stale ID. I'll null out each of those selection properties right after SetValues so their getters rebuild them lazily from the new model. I'll also reset mPluID to 0 and raise PropertyChanged for "PluID". That is probably simpler than rewriting each wrapper in place.

Order matters. PositiveNegative and OpenPreset push their state into PriceLevel and HaloLaloSelection when they rebuild, so those two are cleared first. Otherwise a rebuilt sign or preset selection could write into an old price-level object. I still need to check that each property setter accepts null and raises change notification. A test should load PLU A, then load PLU B with different values, and check that every selection and the PluID binding show B's values.